The code that builds `CapturedPorts` from the captured point/run data is hard to follow because its local names say nothing. `tempCapturedData`, `tempRunData`, `tempPointData` and `dict` hide what each holds. The comments about back-filling nulls only make sense once you work out which temporary is the null template. I want the locals renamed so the names themselves explain the algorithm, with the comments updated to match. Behaviour must stay exactly the same: the same per-port grid of points and runs, with the same null placement for ports that show up late.

The constructor walks `capturedData` point by point and run by run. Each entry is a map from `SuperSerialPort` to `ReadingDataSet`. The code turns this into a per-port grid indexed by point, then run, which is assigned to `CapturedPorts`. For each point and run, it takes the union of that cell's ports and every port seen so far, so each port gets a slot. A port seen for the first time is seeded with a copy of the rows of nulls for the points already finished. A port that has no row yet for the current point gets a copy of the nulls for the runs already finished. A missing run slot gets a null. Finally, the actual reading is written in if this cell has one.

The logic works, but the names get in the way. `tempRunData` is really the list of all-null rows, one per completed point. `tempPointData` is the row of nulls for the runs of the current point that are done. `dict` is the readings of one cell, and `tempCapturedData` is the result being built. With "temp" on everything, the two null templates look like the same kind of thing as the output, and the comments have to explain what the names should. I am renaming them to `capturedPorts`, `emptyPoints`, `emptyRuns` and `readings`, and rewording the two comments that refer to the templates. I considered a larger restructure, such as pre-sizing each port's grid to `NumberOfPoints` × `NumberOfRuns` once all ports are known. That would change allocation and aliasing behaviour, so it is more than this cleanup should carry.

Nothing outside the constructor changes. The loop bounds, the `ElementAtOrDefault` lookups, the `Union` ordering, the `Count <= point` and `Count <= run` checks, and the final assignment stay as they are. One subtlety I keep exactly: seeding a new port copies only the outer list. That new port's back-filled rows are the same inner `emptyRuns` objects that earlier points appended to `emptyPoints`. This is harmless because those rows are never written to once their point is finished, and I am not altering it here.

Since this is a pure rename, the existing behaviour is what a test should pin down. One case has a port that first appears at a later point and a later run. That port should get null rows for every earlier point, and nulls for the earlier runs of its first point. Another case has a port that disappears partway through and should keep receiving null slots. Any existing tests covering `CapturedPorts`, `NumberOfPoints` and `NumberOfRuns` should pass unchanged.